The fruit attribute code checks balloon "extra" and "bonus" types with bare numbers: 2 for the time balloon, 1 for the black-and-white balloon, 6 for the escape bonus and 10 for the paper bonus. Elsewhere the same file already uses named ids from KeyParameters, such as the escape bonus id, so these checks are inconsistent and hard to read. If an id value ever changes, these spots would quietly drift out of sync. Please make these checks use the shared named ids, with no change in game behaviour.

Today the bomb setters (setClassicBomb, setRowBomb, setColBomb, setSpectrumBomb) test `_extra == 2` to decide whether to start `_ExtraTimeScript` and hide `_RendererTimeNumber`. That is the time-balloon case. setRowBomb and setColBomb also return early when `_bonus == 6 || _bonus == 9`. Further down, the neighbour checks and the gravity-style blocks that call `_boardScript.swapBalloons` skip cells whose `_bonus` is 9 or 10 or whose `_extra` is 1. Those same conditions already compare against `KeyParameters._K_BONUS_ESCAPE_ID`, so one file mixes named ids with raw numbers for the same kind of field.

The problem is not a wrong result. The meaning lives only in people's heads, and the ids are defined in KeyParameters anyway. If the table there changes, these literal comparisons keep the old values and balloons start behaving wrongly with no compile error. So I want every literal that has a matching named id to point at KeyParameters: `_K_EXTRA_ID_TIMEBALLOON` for extra 2, `_K_EXTRA_ID_BLACKWHITE` for extra 1, `_K_BONUS_ESCAPE_ID` for bonus 6 and `_K_BONUS_PAPER` for bonus 10.

This only stays a pure refactor if those constants hold exactly 2, 1, 6 and 10. Before relying on them I need to open KeyParameters and confirm each value. The 6 matters most: in the gravity blocks the escape id already sits beside the literal checks, and I am now assuming it is the same id that setRowBomb and setColBomb compare against. If any value differs, this work becomes a behaviour change and needs separate thought.

I am leaving `_bonus == 9` and `_bonus != 9` as literals for now. Whatever bonus 9 is, I am not sure which named id, if any, matches it. Guessing would risk a silent behaviour change, which is worse than a leftover magic number. That one should get a follow-up once its meaning is confirmed. I am also not adding new constants or a helper such as an `isTimeBalloon()` method. The neighbouring code already compares fields against KeyParameters inline, and matching that style keeps this small and easy to review.

The edge cases are the two setClassicBomb branches, which split on `_ignoreTime`. Both must keep using the same time-balloon id so the "hide the number without starting the timer" path still pairs with the "start the timer" path. In the swap blocks, the order and shape of the long `&&` chains must stay as they are. Only the operands change, so short-circuiting and null checks on `_gameBalloon` and `_gameWorld` still run before the attribute reads. Other files may use the same raw numbers too; a search for `_extra ==` and `_bonus ==` across the project would be worth doing, but this task is scoped to this file.

A test should pin down that the constants equal the old literals, so a later renumbering is caught on purpose and not by accident. Behaviourally, it should check four things. Triggering a row, column, classic or spectrum bomb on a time balloon still starts the extra-time script, unless `_ignoreTime` is set, in which case only the number renderer is disabled. Row and column bombs still do nothing on an escape-bonus balloon. Black-and-white and paper balloons above an empty cell are still never swapped down by the fill logic.